When the older packing routine lays out a FROM2 folder holding a document, a font and an image, the entries land on top of each other. Documents and fonts do not move the running address on, so later entries overwrite them. The map then reports wrong addresses, and the user-font address-and-size command carries a running total instead of the font's own size. Each entry needs its own consecutive space. The map and the font command must give the true address and size, or the module gets a corrupt package.

In packSizeSum, the document case computes bufSize with getSizeOfDocument and logs it at memoryAddress. It adds bufSize to sizeMax but never advances memoryAddress. The FROM2 font case behaves the same way. It still logs at memoryAddress - bufSize, as if the address had already moved. So the map line points before the font's real start. The next entry reuses the same spot, probably overwriting what the size helpers put into memoryImage. The font command is built with GT.UserFontAddAndSize(memoryAddress - bufSize, sizeMax, ...), so the module is told the cumulative size of everything packed so far, not this font's length.

The fix stays inside the existing flow. Documents advance memoryAddress by bufSize. Fonts advance it before the map line, so the existing memoryAddress - bufSize expression then gives the font's start address for both the map and the command. The command's size argument becomes bufSize. I am leaving sizeMax alone, since it still totals sizes for the caller. Reworking the address arithmetic any further would only touch lines that become correct once the increment is in place.

A test should build a FROM2 folder with a 7-byte document, a 16-byte font and a small PNG, then call packSizeSum through reflection. It should check that the document bytes sit at 0, the font bytes at 7 and the image at 17h, and that memoryAddress ends at 7 + 16 + 12. It should also check that the map's font line shows 00000007h with size 00000010h, and that the command bytes encode address 7 and size 16.